The memory and preset commands are sent to the hardware as bare numeric bytes: 13, 19, 18, 14 and 30. Other panels in the app do the same. Nobody reading these call sites can tell which protocol command a number stands for, and a single mistyped byte would go unnoticed. The command IDs should be readable by name and defined in one place, so the protocol is easier to check and maintain. The bytes on the wire must not change.

Each sender in MemoriesModifier builds its frame with a literal first byte. These senders are sendPresetNumberToHW, sendRecallPresetToHW, sendStoreCurrentParamsIntoMemoryToHW, sendStoreAllPresetsToHW and the memory-name sender that fills a 26-byte buffer. The literals are 13 for change preset, 19 for recall from EEPROM, 18 for storing current params, 14 for storing all presets, and 30 for setting a memory name. The same pattern of magic bytes runs through the input gain, delay, polarity, header and view-selector code. So I'm moving every command ID into named byte constants on StaticVars and replacing the literals at each call site. Adding a separate enum per class would scatter the protocol again. Casting enum values to byte inside the array initializers would also add noise.

The constants must be typed as byte and hold exactly the values used today. Otherwise the array initializers won't compile, or the frames will silently change. In particular, CMD_APP_STORE_CURRENT_PARAMS_INTO_CURRENT_PRESET has to be 18 even though its name says "current preset" while the parameter is a memory index. The rest of each frame stays as it is: preset and recall flag, memory index, and the name bytes. A test should build each frame and compare it byte for byte with today's output, especially the first byte of every command.